The expenditure-ledger data provider (支出台账数据提供) still reads from and writes to the zd_hf_jingyingzhichu table through the shared model and SQL helpers. It should no longer touch storage at all. Update, insert and delete should do nothing but still report success. Every read should return nothing: no template records, no rows mapped to models, no list or table, a count of zero, and no table name. This matters because the sibling providers are being treated the same way, and this one should behave the same so that nothing reaches that table through it.

Right now every member of 支出台账数据提供 goes to the zd_hf_jingyingzhichu table. EmptyData and DefaultValue build new zd_hf_jingyingzhichu models. UpdateData and InsertData go through BRITEZA.DAL.ModelSql, and InsertData copies the returned identity onto the record. DeleteData runs a parameterised delete by id through DbHelperSQL. GetFromDataRow maps a row to a model and sets Identity from id. GetList and GetDataTable page through Pub.Core.CustomData and order by "id" when no ordering is given. DefaultTableName returns the table name. The need is for the provider to stop touching storage, in line with the other providers I am reworking the same way, such as the accumulation-fund and jspzPrint ones.

I am making every member inert rather than removing the class, because the forms still expect an IDataManage. I am writing the interface and its types with the Pub.Core.Interfaces prefix, so the class does not rely on using directives to resolve them. Whether that qualification is strictly needed here is unclear, but it does no harm. Writes return true so that callers carry on as if the save worked. I considered returning false or throwing NotSupportedException, but the siblings return true, and matching them keeps behaviour the same across forms. On the read side, an empty list or an empty DataTable would be friendlier to callers. I am returning null anyway to match the siblings, and I am documenting it on GetDataTable and GetList so callers know to check for null.

There are edge cases. Both out parameters must still be assigned, so allcount is set to 0, and search, order, page and size are all ignored. The write methods never read their argument, so null or an unknown identity still reports success. GetFromDataRow returns null for any row, and EmptyData and DefaultValue are null, so there is no template for a new record. DefaultTableName also becomes null. Anything that builds SQL from it, or shows it, would break, and I say so in its comment.

Other code still needs a look. Forms that bind GetDataTable straight to a grid, or loop over GetList, probably need a null check. So does anything that reads the table name or takes EmptyData as a starting record. Because the other providers change the same way, their callers need the same review.

A test should check that UpdateData, InsertData and DeleteData return true, including for null arguments, and that no database access happens. It should check that GetList and GetDataTable return null with allcount equal to 0 for any arguments. It should also check that GetFromDataRow, EmptyData, DefaultValue and DefaultTableName all return null.